The data history provider sources still import namespaces they no longer use, including the Matrix42 LDAP data source and SysaRo.Helper, and carry an Microsoft Graph device-list query constant. These pull in dependencies the collector should not need. They should go so the project builds cleanly with fewer references.

Several files in this provider are being tidied together, each dropping imports it does not use. In this one, the using for LORDALIX.Matrix42.DataSource.Ldap and the one for SysaRo.Helper seem to be leftovers. The Ldap alias to System.DirectoryServices.Protocols and SysaRo.DataSources stay, since the code still relies on them. The public constMsGraphDeviceList also looks unused here, probably because the device query is now built elsewhere or not at all. I would rather delete these than keep them as harmless clutter, because each stale import ties the project to an assembly it otherwise would not need.

Before removing anything I need to search the whole solution for constMsGraphDeviceList, since it is public and another module may reference it. I also need to confirm that no type from the two dropped namespaces is still used through an unqualified name. A clean compile of the whole solution is the real check here. A test should also confirm that the synced-device scan still returns the same devices.